The temperature entry boxes (maximum user temperature, minimum user temperature and outside temperature) do not use the same limit on both ends. They accept anything up to 199.99 at the top, but at the bottom they accept anything above -200, so values such as -199.995 get through. The lower limit should match the upper one: -199.99 is the lowest value accepted. This should hold on every screen and in every commit path, whether the user presses Enter or leaves the box, so the range is symmetric and consistent everywhere.

Every commit handler tests the typed text with an exclusive-or of two comparisons: value <= 199.99 ^ value <= -200. Values above 199.99 make both sides false. Values at or below -200 make both sides true. So the accepted band today is everything greater than -200 up to 199.99. The top is written to two decimals, but the bottom is an open bound at -200. That lets through fractions just under -199.99, which the two-decimal hundredths scheme was never meant to carry. The comments also describe the range as "above -200".

I am keeping the exclusive-or and changing only its second operand to value < -199.99. That makes the accepted band -199.99 through 199.99 inclusive. A plain conjunction would read more clearly. But every handler across these forms uses the same XOR shape, and keeping it means each site changes in one spot and the others can be checked against it quickly. In this file that covers the maximum user temperature Leave handler and both outside temperature handlers, KeyDown and Leave. The minimum and maximum user temperature handlers, Enter and Leave, get the same edit wherever they appear elsewhere. The comments that say "above -200" need to say "from -199.99".

The boundaries need care. -199.99 must pass: it is not below -199.99, and it is at most 199.99. Both -199.991 and -200 must fail, because both operands are true for them. 199.99 still passes, and 200 still fails. Text that does not parse still throws into the existing catch. A test should cover exactly these inputs on both the Enter path and the Leave path, and check that nothing is written to register 21 or the user temperature registers when a value is rejected.